In StandSwitch, the method that builds the list of objects for the wheel switch holds its cloned copy of m_SwitchWheelB in a local named go1. That name says nothing about what the object is. The variable should have a name that describes it, so the method is easier to read and maintain. Behaviour must not change.

The method sets up the icons' frames and positions. It then instantiates a copy of m_SwitchWheelB at that wheel's own position and rotation, and sets the copy's material colour to white with zero alpha. The copy is added to goList, m_SwitchWheelA is activated, m_SwitchWheelB is deactivated, and goList is returned. The local holding the copy is named go1, which hides that it is a fully transparent duplicate of wheel B. That matters to whoever later fades or removes the objects in goList. I am renaming it to wheelCopy.

This is a pure rename inside one method body, so no other code needs to change. Calls to Instantiate, the colour assignment, the list insertion and the SetActive calls all stay as they are. I should still confirm the method has no other local already named wheelCopy. A test would only need to check that the returned list still ends with a transparent clone of m_SwitchWheelB, with wheel A active and wheel B inactive afterwards.